The insurance billing report form has a white bordered panel that holds the total, copay, cost, fee and balance combo boxes and their labels. It is named with a leading double underscore, unlike every other control on the form. The name is unclear, looks like a reserved or internal identifier, and is awkward to find and to work with in the Windows Forms designer. Please give the panel an ordinary name in line with the form's other controls. Its contents, position, size, appearance and tab order must stay exactly as they are.

Right now the form's InitializeComponent creates a Panel held in a field called __panel1. It is added to grpInsuranceBillingReport, and it hosts cmbBalance, cmbFee, cmbCost, cmbCopay, cmbTotal and the labels label8, label10, label11, label12 and label13. It has a white background, a FixedSingle border, sits at location (53, 44) with size (504, 27), and has TabIndex 564290. Its Name property is the string "__panel1". Every other control on the form follows the usual designer scheme: a type-based default such as label9, progressBar1 or toolTip1, or a prefixed name such as grpTotal and cmbTotal. This one panel stands out.

The problem is only about naming. The leading double underscore is unclear. In C# such identifiers tend to read as compiler-generated or reserved, and they are clumsy to type, search for and pick out in the designer's property grid and document outline. The panel has no special role that needs a marked name, so the odd prefix just adds friction for anyone maintaining the form. I want the plain designer-style name panel1. That matches the numbered default names already used on the form, such as label9 and progressBar1.

I considered giving it a descriptive name that reflects what it groups, since it holds the total-related combo boxes. That would be nicer to read, but it is a bigger judgement call and could collide with grpTotal, which already exists as a separate panel. Using panel1 keeps the change minimal and predictable, and it fits how the rest of the designer file names its unnamed containers. The rename has to be consistent across every place the designer touches the field. That means the construction, the Controls.Add on grpInsuranceBillingReport, the property block and its comment header, the SuspendLayout/ResumeLayout/PerformLayout calls, and the private field declaration. The Name string changes along with the field, so the designer and runtime see the same identifier.

The main risk is references outside InitializeComponent. The form's code-behind, or any other code, might use this.__panel1 directly. It might also look the control up by its name string, for example through Controls.Find or a string indexer on a Controls collection. The field reference would fail to compile, which is easy to spot. The string lookup would quietly return nothing at runtime, so I still need to search the project for both the identifier and the "__panel1" literal. The form's resource file may also hold entries keyed by the old control name, and that needs a look too. I also need to make sure no other control on this form is already called panel1, so the new field does not clash.

Nothing about layout or behaviour should move. The child controls, their order, the location, size, colours, border style and TabIndex all stay the same. The SuspendLayout and ResumeLayout pairing stays in the same spots, and so does PerformLayout. The event handlers wired to the combo boxes inside the panel are not touched by this rename.

To verify, the project should build with no unresolved references. The form should open in the designer without errors and show panel1 in the outline with the same ten children. At runtime the panel should appear at (53, 44) with size (504, 27), white and single-bordered, inside grpInsuranceBillingReport. A simple check could confirm that the group's Controls contains a control named "panel1" holding those combo boxes, and that no control named "__panel1" remains.